The invoice audit trail never records that an invoice was moved to a different job. The save compares the stored job with the new one, but both always come out the same, so the "Job Number" row is never written. The proforma invoice audit has the same problem. I want a move to log the job number it came from and the job number it went to. I also want a test that proves an "Invoice To" set where the job had none is logged from "NA". Without these, the history loses who moved an invoice.

In SaveInvoiceAuditTrial the stored job is fetched with a match on newJob.JobId. Whenever that finds a row, its JobId equals newJob.JobId, so the newJob.JobId != oldJob.JobId check can never pass. The proforma code even has a comment saying so. The stored job I actually want is the one the invoice currently belongs to. An invoice's key is its job's key, so looking the job up by newInv.InvId gives the job as it stands before the move. I am changing the lookup in both the invoice and the proforma invoice audit rather than adding a separate query for the invoice's job, since the id is already at hand. The comments in both places need rewording so they no longer describe the old, impossible case.

One edge I need to keep in mind: the comment says JobNumber is read in both branches, new invoice and edit. So the job found by the invoice's id must exist even for a new invoice. I expect it does, because the invoice takes its job's key, but that is worth a look.

The existing invoice test then has to pin down two things. First, before the edit, I clear invoiceto on the job directly in SQL. Saving with InvoiceTo set should then produce an "Edit" row for "Invoice To" going from "NA" to the customer's name. Second, I create another job with Books.Job. I build a TBL_Job for it with InvoiceTo set to the same customer, call SaveInvoiceAuditTrial with the same invoice and lines, and check that the trail now holds a "Job Number" row from the original job number to the new one. The history count and print assertions that follow should stay untouched.